The import support code uses local variable names that mean the opposite of what they hold, or nothing at all. A flag called importObjectsFail is true when every label was created. A count called projectPartitionsCount counts captures already synced with the server. Booleans are named newLabelObjects and newValueObjects, and results are called result and result2. These names make the import path hard to read and easy to break when someone inverts a check by mistake. I want names that state what each value means, with import behaviour unchanged.

The import routine and its helpers work, but several locals describe the wrong thing. In AutoCreateMissingLabels and AutoCreateMissingLabelValues, importObjectsFail starts as true and is set to false only when ProjectPropertiesSupport.CreateLabel or CreateLabelValue returns null, and then it is returned. A true value therefore means every creation succeeded, which is the reverse of what the name says. The callers store that bool in newLabelObjects and newValueObjects, names that suggest a collection of created objects, and then test it with a negation. Nearby, ProcessVideoPaths returns a bool held in result, and captureToAdd.Add and newSession.Add return objects called result2. None of these names tells a reader what a true or a success means.

The count before the project refresh is misnamed in the same way. projectPartitionsCount counts CaptureFileInfos whose ServerState is not LocalOnly. In other words, it counts captures already synced with the server. The comment above it talks about initializing a project partition. The comment just below it gives the real reason: when nothing is synced yet, the project schema may not be loaded, so SelectedProject.Refresh is called first. I will rename the count to syncedCaptureCount and rewrite the first comment to say what is being counted, so that it no longer conflicts with the explanation below it.

I am renaming and not inverting the semantics. A name such as anyFailed would force me to flip the initial value, the assignment and each caller's check. Every one of those flips is a chance for a logic error, and the point is to touch no behaviour. So the values keep their current meaning and only the names change. The helper flag becomes allCreated, and its callers hold labelsCreated and labelValuesCreated. The bool from ProcessVideoPaths becomes videoPathsValid. Both Add results become addResults, which is clearer than the numeric suffix. The conditions stay exactly as they are. A failed video path still sets importResult.IsErrors without stopping the add. A failed label or label-value creation still returns null. A failed session add still prints the error with the LogTagAutoCreate prefix and returns false.

The same kind of naming runs through the related import support files, and I am fixing them together so the import code reads the same way throughout. The counter validJson actually counts invalid entries. foundDuplicates is false when duplicates exist. In the metadata check, isValid is set to true on an error. removedIndexes holds a bool from ValidateSensorData. validatedColumnName holds an error message. existingProcessDict is the existing preprocess dictionary, and op holds UpdateOfflineProperties results. Some of these have comments that apologize for the misleading name. Once the names are right, those comments can go or be shortened, but the comments that explain real rules should stay.

The main risk is a rename that misses one use of a name and quietly binds to a different variable in scope. In C# that would almost always fail to compile. The other risk is that I accidentally edit a condition while I am in the code. I need to re-read each negation and comparison, for example if (!labelsCreated), if (syncedCaptureCount == 0) and if (invalidEntryCount > 0), to confirm that they test the same values as before.

Tests should show that behaviour is preserved, not that names changed. The suite should cover the following cases. When one label fails to create, the import dependency step returns null. When all labels and values are created, the step continues. When a video path is bad, IsErrors is set but the capture is still added. The refresh runs only when no capture is synced. A descriptor with any invalid entry is rejected. Existing import tests should pass unchanged.